When a batch update reports the same row as replaced twice, the applied batch tells listeners about a larger range than changed, so the notification can cover a row that did not change. One notice for that row alone is wanted, so that views do not redraw rows that did not change.

In ListChangerCore, when an operation merges into the previous one (hasMerged), the code always adds the counts: previous.Count += operation.Count. That suits adjacent inserts or removals, where the ranges really do add up. For two Replace operations on the same start index it doubles the count. In a two-row list where "b" is replaced twice, the single Replace ends up counting two rows and reaches past "b". So the fix is to stop summing when a Replace or Refresh repeats the same start index, and sum in every other case. For Replace or Refresh starting at the same index, I should keep the larger count with Math.Max, because repeats cover the same rows. I will not drop the second operation outright, because a repeat with a wider count still has to widen the range.

For the test, I will build a two-item collection, call ItemReplaced twice on "b" in one BatchUpdate, apply it, and check that the recorder sees exactly Start, Replace, End. I also want a look at whether the recorder records the range of the replace. If it does, the test should pin down that the range holds only "b".